A comment that follows a statement on the same line breaks parsing. For example, "DIM X ' trailing" runs into the next line, because nothing ends the statement. A comment on the last line with no line break after it also fails. Trailing comments should work like comment-only lines and leave the statement intact.

Today mCOMMENT reads from the quote to the end of the line and then calls mNEWLINE itself, so the line break is swallowed inside the comment. For a comment-only line that is harmless. After a statement, though, the parser never sees the NEWLINE that ends that statement, so "DIM X" merges with whatever comes next. At end of input the same mNEWLINE call fails when there is no break. The lexer caller in DotBasicStudio.util works around this by appending "\n" to the text.

My fix is to stop the comment before the break and drop the mNEWLINE call, so the regular '\n'/'\r' case lexes it as a NEWLINE token. Then a trailing comment ends its statement and a final comment needs no break. I also update the comments that describe the old behaviour and remove the appended "\n" in the studio lexer. Comment-only lines now yield a bare NEWLINE, and I still need to check that the grammar accepts blank lines there. The existing parse test should add a trailing comment after DIM X and still expect exactly three nodes, with the lower-cased function name and "MiXeD" unchanged.